The external spring pieces in the felix editor identify sides and directions with bare integers. Left is 0, right is 1, top is 2, bottom is 3, and an unset direction is 19. These literals are spread across drawing, hook placement, resolve/unresolve and the connection logic, and in sibling classes too. Readers have to rely on comments to decode them, and one mismatch between a switch case and a caller would fail silently. I want every side and direction written with the shared named side values instead, with drawing, hit-testing and connections behaving exactly as they do today.

Right now this piece stores its edge in `this.side` as a plain int. Each branch tests it against literals. The horizontal-versus-vertical split is written as `side == 0 || side == 1`, and it appears in `draw` (which error set to read), in the bounding-box widening by `RIM_SIZE`, and in the two places that find the nearest edge of `closest`. The switch statements in both `getBorderSpringHook` and the rectangle-based `getSpringHook` use `case 0` through `case 3`, and so do the two point transforms that swap axes and mirror against `getViewableWidth`/`getViewableHeight`. The `direction` argument is also compared to 0, 1, 2 and 3 to decide whether to mirror or add scroll offsets. The builder receives 0–3 as the target side in `connectOneWay`.

Nothing here is broken. The problem is that the numbers mean something only because of comments like "Sides 0 and 1 pick the left or right edge". The bar piece's constructor and `getBarExternalPiece` hard-code the same numbers. The only thing tying them together is a comment saying they "must match". That coupling is fragile, and it is the real reason for this work.

My plan is to replace each literal with `Helix.LEFT`, `Helix.RIGHT`, `Helix.TOP`, `Helix.BOTTOM`, and the initial `19` with `Helix.NONE`. I'll do it consistently in this class, in the bar piece, and in the sibling piece class that has the same switch shapes. Another option is a private set of constants on this class, which the old `BarExternalPiece.LEFT` comment hints at. That would just add a second vocabulary. `connectOneWay` already takes the side as an int, so the builder's own values are the right ones to share. Converting to an enum would touch every signature that passes `int side` and `int direction`. That is more than this cleanup needs.

The key edge case is value equality. These constants feed `case` labels, so they have to be compile-time constants, and their values must be 0, 1, 2, 3. If they aren't, mirroring would hit the wrong axis, and hooks would break along with the builder's stored connections. I still need to check the declarations in `Helix` before relying on them. `NONE` carries less risk. Both branches of the nearest-edge code assign `direction` before it is used, so the initial value is never read. Even so, I'd rather it say "no direction" than be an unexplained 19. The existing comments that still talk about "sides 0 and 1" become partly redundant. They stay accurate as long as the values don't change, so I can leave them.

The switch in `getBarExternalPiece` falls back to returning null for unknown sides, and the hook switches throw `IllegalArgumentException` for them. Neither fallback should change. The replacement has to be total, with no literal left in any comparison that decides the horizontal/vertical split. If one is missed, mixed literal and named comparisons still work today, but they would quietly diverge if the constants ever changed.

Tests should show that behaviour is identical. For each of the four sides, `getBarExternalPiece` should return the matching piece. The border and rectangle hooks should produce the same `x`, `top` and `bottom` as before, including the one-pixel offset on left and top. Resolve followed by unresolve should round-trip a point for every side, especially TOP with its height reflection. Dragging near each edge of a component or bar should pass the same target side to `connectOneWay` as it does today, with ties still going to the right or bottom edge.